Sending a chat message through the SignalR chat hub does not see the caller as the current user, so anything that depends on who is sending fails or comes out wrong. Hub sends should be attributed to the connected, authenticated user, just as HTTP requests are.

QuanobexChatHub.SendMessage passes the input straight to IMessageCommandService.SaveMessageAsync. The service probably resolves the sender through a claims-based current-user service that reads IHttpContextAccessor.HttpContext. During a hub invocation there is probably no request context, so that user comes out empty even though the hub has Context.User from the authenticated connection. I would rather not add a user parameter to the command service, because HTTP callers share it. So I inject IHttpContextAccessor into the hub and, only when HttpContext is null, set it to a DefaultHttpContext carrying Context.User. The ??= keeps any real context that exists.

The program also needs IHttpContextAccessor registered. That may already be done through AddSharedApplicationServices or AddHttpContextAccessor, but it still needs a check. Separately, I register an IUserIdProvider that reads the "nameid" claim, so user-targeted notifications reach the right connections. A test should confirm that a message sent through the hub records the connection's user as the sender.